The bridge is missing handlers for its nodes, associations and command classes windows. From those windows, users need to run node commands, read, create and remove associations, and send arbitrary command-class commands to a selected node. Until the handlers exist and the shared action collection can hand them out, these windows have nothing to call.

ActionCollection takes a ControllerManager and exposes one handler object per window through lazily created properties: UPnPBinaryLightCPActions, UPnPRendererCPActions, UPnPDeviceScannerActions and the rest. The new nodes, associations and command-class handler classes are built the same way, with a ControllerManager in the constructor. So the natural place to reach them is this collection, in the same form. I add a backing field and a null-coalescing getter for each, rather than constructing them eagerly in the constructor or creating them in the forms. That keeps a single instance per collection. This matters because AssociationsFormActions and NodeFormActions keep state, such as which view-actions object they have already subscribed to and the group whose report is being continued. A fresh instance each time would lose that state or subscribe twice.

Lazy creation also means nothing touches CustomLoader until a window is actually used. The handlers read CustomLoader through their own properties, so null checks stay with them. The forms still need wiring to these properties, and ControllerManager needs to expose NodeForm, AssociationsForm and CommandClassForm; both are probably handled elsewhere. A test should check that each property returns the same non-null instance on repeated calls.